The in-memory filesystem database client has two problems. A reply containing multi-byte UTF-8 characters, such as German umlauts, can come back with garbled characters when a character is split across two network reads. A failed connection attempt also leaves its client object open before the next retry. Replies should always decode correctly, and a failed attempt should be cleaned up before retrying.

ReadUntilDelimiter reads up to 8192 bytes at a time and converts each chunk on its own with Encoding.UTF8.GetString before appending it and checking for the trailing CRLF. When a multi-byte sequence straddles two reads, each half is decoded separately, and each half turns into replacement characters. I'll keep one UTF-8 Decoder for the whole loop instead. It carries an incomplete trailing sequence over to the next GetChars call, so the character is decoded whole. I size the char buffer with GetMaxCharCount of the byte buffer length. The alternative of collecting all bytes and decoding once at the end won't work, because the CRLF check runs on the text after every read. CR and LF are single bytes and can never sit inside a multi-byte sequence, so checking the decoded text stays correct. If the stream ends in the middle of a sequence, the unflushed bytes are simply dropped. I accept that.

In the connect retry loop, the catch block now calls _client?.Close() before logging and retrying, so each failed attempt releases its socket. A test should send a reply whose multi-byte character lands on the 8192-byte boundary and check that it round-trips unchanged.